The checkout timer display shows times of exactly one minute or one hour wrongly: 60 seconds comes out as "00:60" instead of "01:00", and an exact hour probably rolls into the minutes field too. Boundary values should roll over into the next unit like any other time.

IntToTime splits the seconds into hours and then minutes. Each step is guarded by a strict comparison: Num > 3600 and Num > 60. A value sitting exactly on a boundary skips that step and stays in the lower unit. That is why 60 gives "00:60", as the doc comment admits. By the same logic 3600 skips the hour branch, and the minute branch then yields 60 minutes. Values past the boundary, such as 3725 or 120, already work, because the subtraction Num -= 3600 * Fzhao and its minute equivalent leave a correct remainder.

The fix is to make both guards inclusive: >= 3600 and >= 60. I will not special-case the exact values, because the existing division and remainder logic already handles them once the branches are entered. I also need to rewrite the doc comment, since it describes the old fall-through as expected behaviour. Tests should cover 59, 60, 61, 3599, 3600 and 3725, and check that 60 gives "01:00".